The TripRepository constructor is a long one-line expression body. It names the logging service by a partly qualified name, `Logging.ILoggingService`, instead of importing its namespace. This is harder to read than the rest of the code being tidied. It should read like ordinary constructors, with its behaviour unchanged.

TripRepository's constructor is an expression-bodied member on one long line. It refers to the logging service as `Logging.ILoggingService`, which resolves against the enclosing Logbook.MAUI.Core namespace. It passes the database and logger to the base repository and stores the database in `_database`. Nothing is wrong with what it does. The problem is readability, and a similar cleanup is going on elsewhere: the profile view model is dropping inline qualifiers like `Core.Messenger.IMessengerService` in favour of using directives.

I'll add a `using Logbook.MAUI.Core.Logging;` directive and write the constructor with a block body, putting the base call on its own line. I could keep the arrow body and only shorten the type name, but a block body fits the repository's other constructors better. It is probably also easier to extend later. I need to check that the new using doesn't bring in a second type named `ILoggingService`, because that would make the name ambiguous. The behaviour stays the same, so a successful build plus the existing repository tests are enough. No new test is needed.